Several test classes in the designer test suite each carry their own private copy of the same small helpers. One walks a control tree, another finds a named control in a dialog, and another adds a grid to the design host and lets it settle. The copies have started to differ: one looks controls up with Controls.Find, the others walk the tree themselves. Every new test class is tempted to paste them again. I want one shared version that all the dialog-driving tests use, so that a fix or a change in behaviour happens in a single place.

Today ComboBoxDesignerTests has a private All that flattens a control's descendants recursively, and a Find<T> that casts the single descendant whose Name matches. Another test class has its own identical private All, which Press and several dialog callbacks use. StyleSheetTests has a Find<T> that takes a Form and calls Controls.Find(name, true).Single(). It also has a private AddGrid that adds a GridControl through host.Add and then calls HostTests.Settle. The other class does those same two AddGrid steps inline. HostTests is already the internal static class every test leans on, for Open, Settle, Invoke, WithDialog and VerbTexts. It is the natural home for these helpers.

The cause is just duplication. Each class grew what it needed locally. The two Find variants show the risk: they are not equivalent. Controls.Find matches on Name through the Controls collections, while the recursive All walks every child. They probably agree for the dialogs here, but I would rather have one definition. I pick the recursive All-based Find and make it take a Control root, not a Form. ComboBoxDesignerTests passes Controls that are not always forms, and several callers need All on its own. For example, a SelectMany(HostTests.All) over Application.OpenForms needs All as a public static method group, which it can be. Another option is a base test class with protected helpers. But HostTests is already static and shared by composition, and xUnit test classes here do not inherit from anything, so static members fit the existing style better.

AddGrid moves into HostTests with the same two steps, host.Add(typeof(GridControl)) followed by Settle, so behaviour does not change. HostTests then needs using directives for System.Collections.Generic and Xceed.Grid. The class summary should say it now also covers a grid added to the host and a dialog's controls.

Edge cases: Find keeps Single, so a missing name or a duplicate name still throws, and it still casts to T. StyleSheetTests now gets the tree-walk semantics, not Controls.Find, which searches by key. Both fail on zero or several matches, so the assertions keep the same strictness. I should check that none of the style-sheet dialog names occur twice in nested controls. All is a lazy, recursive enumeration. Callers that enumerate it while clicking, such as the Press helper calling Single and then Click, finish the enumeration before acting, so mutating the tree afterwards is fine.

What else changes: every call site in the three classes gets the HostTests. prefix, and the private copies go away. ComboBoxDesignerTests keeps its own Click, because that one asserts the button is enabled and visible within its parent before invoking OnClick. That is a stricter, class-specific check. The other class's Click has a different signature and behaviour, so it stays local too. Other test files not yet converted may still hold copies, and they need a look.

No new test is needed, since this is a refactoring. The existing tests are the pin. The combo box items editor flows, the gradient and error-behaviour editors, and the style sheet selection and browse tests must all still find their controls and pass unchanged. If StyleSheetTests fails on a lookup, that points to a difference between Controls.Find and the tree walk, not to a product bug.